GetFromSmallTimeFormat does not round-trip the bare-seconds string that GetSmallTimeFormat writes for durations under a minute. Parsing such a value should return that number of seconds, so every format GetSmallTimeFormat produces can be read back reliably.

Right now GetFromSmallTimeFormat branches only on length. Anything longer than 5 characters is treated as "h:mm:ss", and the rest as "mm:ss". Both branches locate the separator with IndexOf(":") and take substrings around it. A bare value such as "42" has no colon, so IndexOf returns -1. The string goes down the short path and the substring arithmetic breaks, so the value never comes back as 42 seconds. The doc comment already admits this gap.

The simplest fix is to check for a missing colon before the length test and hand the whole string to Convert.ToInt64. That puts the new case ahead of the existing branches, so the current branches still run for colon-separated input. Non-numeric input still throws from Convert, which matches the documented behaviour. I'll update the summary to match. Tests should cover "0", a two-digit seconds value, and the unchanged results for "mm:ss" and "h:mm:ss".